When the server reports that a target was added or updated, the viewer loads it with the older target-loading routine. That routine should be replaced by the revised loader, so that added and updated targets from the server are handled the same way as the current target-loading logic.

Today the "target added" and "target updated" branches fetch the targets object with GetDataFromServer, cast it to WITSML_1_3_1_1.obj_targets, and pass it to LoadTargetFromTargetList. The second argument is False for an add and True for an update. The modified loader, LoadTargetFromTargetList_Modified, already holds the handling we want for the two cases. The fix is to point both call sites at it and keep the same arguments. I would rather not rewrite the old routine in place, because other callers may still rely on how it behaves. I still need to check whether anything else calls it.

Both branches must switch together, or adds and updates would go through different code. The fetch, the cast and the "target deleted" branch, which walks frm3D.XTARGETS, stay as they are. The modified routine must accept the same obj_targets type and the same Boolean meaning. A test should check that an add creates a new target, and that an update changes the existing one instead of adding a duplicate.